Pressing "more money" in the zombie picker, or the billing button in the menu, tries to load the MoneyShop scene. That scene does not exist, so an error is logged and the player stays where they are. Those buttons should open a working MoneyShop screen. The screen should say plainly that nothing can be bought there, and it must leave the saved profile untouched.

Today the scene registry covers the menus, the zombie picker, AdsTest, Preview and the map scenes, but nothing named "MoneyShop". When Picker MoreMoney or MenuManager Billing asks for it, the engine logs an error mentioning MoneyShop and the current level stays loaded. The existing tests even assert that error. The billing store's service is not part of this program, so I can't build a real shop. A real shop would also mean deciding what a purchase grants, and I don't want to invent that.

So I'll register "MoneyShop" with a minimal builder. Like the other builders, it uses the Label helper to place one line of text saying nothing can be bought. It sells nothing and writes nothing to the profile. I'll rewrite the picker and menu tests so that both buttons land on the MoneyShop level, the Testerinfo pref string is the same before and after, and NoErrors passes.